The public operations rides management page in the Tendering business line does not work end to end today. The generated controller has to compile and behave.

Index should open on the results grid, with the last modified rides folder selected and the folder links pointing at the page's own address. A quick search should send the trimmed words and the user's company to the Tendering service, and the results title should name the words. The advanced criteria (name and description, searched as parts) should be sent only while the advanced panel is shown.

This matters because users cannot search rides from this page until it works.

This generated partial of the rides management controller has an "Ajax Search Model" region. In it, ProcessAdvancedSearchAjaxBoundArguments copies the bound _advancedSearchAjax* arguments onto the model: paging indexes, ordering, the paging style, the advanced-panel flag, the search-executed flag, every criterion, and the POCompanyCodeText and RideCompanyCodeText display texts. The fields it reads are declared in another piece of the same partial class. That piece describes them as kept for the model's initialization after the action is called, which suggests the binding-to-model step now belongs alongside those fields. If another piece also defines ProcessAdvancedSearchAjaxBoundArguments, keeping this copy would be a duplicate member and the class would not compile. That still needs a look. The file also imports namespaces it no longer needs: the Locations namespace, the base persisters contracts and the Tendering helpers. Those imports may not even resolve in this project.

I lean towards deleting the method here and leaving the region empty. The other options are renaming this copy or making one of them call the other. Either would leave two sources of truth for the same assignments, and the generated layout keeps one definition per member. I also drop the three unused using directives.

The main risk is losing a step. Before deleting, I need to confirm that exactly one definition remains. It must assign the same set of fields, including the two display texts, so a submitted request is reflected in full. It must also be invoked wherever the advanced Ajax search action runs. Any override in the hand-written controller must still find a virtual member with the same name and signature. The change-paging-style arguments follow the same pattern, and their handling probably needs the same check.

Tests should pin down the observable behaviour. Index should return OK, contain the grid's ride name column, and mark the last modified rides folder as selected. A quick search posted with the word "bridge" should show a results title naming 'bridge' and no result rows. Filling the service query from the model should trim the words to "bridge" and set the current company code. It should also leave name and description null when the advanced panel is hidden, and wrap them as "%Ride 7%" and "%steel%" when it is shown.